Several test classes swap the game's feature flags for a test, and each does it by hand. They reach the private static `mySettings` field on `FeatureFlags` through reflection, save the old value, install a new `JsonSerializer` and restore the old value in a `finally` or a `Dispose`. Some of them also read the shipped `featureFlags.txt` from the build folder. The same dozen lines are copied into many tests. This makes each test harder to read and easy to get wrong. Tests that need flags should be able to state the flags they want in one line, with the originals coming back on their own when the test ends.

In this test file, `DebugStartLevelIsPlayedOnceTheMenuIsUp` and `InTacticalMapModeTheForewordAndTheAfterwordGoOnOnce` both open with the same ritual. They look up `FeatureFlags.mySettings` with `BindingFlags.NonPublic | BindingFlags.Static` and keep the standard value. They read `Resources/Config/featureFlags.txt` under `AppContext.BaseDirectory`, edit the text with string replacements, parse it with `JSONNode.Parse`, wrap it in a `JsonSerializer` and set the field. A `try/finally` then puts the standard value back. The editor tests, the menu tests' `bootWithFlags`/`giveFlagsBack` pair and the pause/guide tests repeat the same pattern with small variations.

I want one place that owns this. `Frames` is already the shared helper every one of these tests calls to start the game, so it is the natural home. I'll add `Frames.flags(...)`, with one overload taking a JSON string and one taking a `JSONNode` for callers that edit the node, such as EditorTests setting `cheats`. It returns an `IDisposable` that captures the current value when it is built and restores it on `Dispose`. I'll also add `Frames.shippedFlags()` for the file text. Returning `IDisposable` rather than the raw old object lets callers use `using`. It also fits the class-level pattern in EditorTests, where the constructor sets the flags and `Dispose` gives them back.

One edge case is ordering. The saved value must be read before the new serializer is set, so the helper's field initializer grabs `myStandard` before the constructor body runs. Another is the menu tests, which boot inside `bootWithFlags` and restore later in `giveFlagsBack`. They should keep that split but pass the disposable around, and `giveFlagsBack` still re-enables `Debug.unityLogger`. In the pause test the flags only need to last through `Frames.start()`, so a `using` around that single statement keeps the current scope.

After this, the `System.Reflection`, `ni.serialization` and `ni.utils.json` imports are dead in this file and in the menu and pause/guide test files, and they can go. The behaviour of each test should not change. The debug start level still plays exactly once. The tactical-map run still fires a single `levelCompleted` trigger and a single `win_window` sound. What matters is that the flags are restored even when an assertion throws, and the `using` blocks guarantee that.